The scene tests have no shared way to check that a Vector3 position or velocity is close to an expected value. Player physics tests need to compare positions and velocities within a tolerance, and a failure should report both the expected and actual vectors.

The SceneTest base class gives tests helpers like Pitch, Shows and Clip, but nothing for comparing vectors. Player tests are coming that check where a body comes to rest, how far the player walks, and jump velocities. Exact equality on Vector3 is too strict for simulated physics. Comparing component by component with a precision argument repeats itself, and a failure then names only one component. So I want a protected static helper that asserts the distance between the two vectors is under a tolerance. The default is 0.01, and callers can loosen it, for example to 0.1 for walking distance. The failure message includes both vectors so a bad run is readable.

The comparison uses Vector3.Distance with a strict less-than, so a distance exactly equal to the tolerance fails. This file needs `using Xunit` for Assert. Tests that care about only one axis can zero out the others before calling the helper. Its real check is the player tests that use it. It should pass on near matches and fail with the message when vectors differ by more than the tolerance.